The gameplay code in the Pelrero.Gameplay namespace no longer compiles cleanly. This file carries a long list of using directives for namespaces it does not use, and some of those namespaces may no longer exist. Its references to the wave-type enum go through a name that no longer resolves to the type that declares WaveTypes. I want the file to compile again and to keep the same behaviour: the endless-wave achievement unlock at difficulty 4 and above, and the per-wave-type passed-wave statistics, must keep working. The same clean-up of imports is wanted across the related gameplay and UI files.

At the moment the file imports many namespaces, among them UnityEngine.Events, UnityEngine.PostProcessing, LogicFrame, Pelrero.StageSystem, several Pelrero UI and system namespaces, and Utility.GameSystem.StageSystem and ResourceSystem. It also refers to the wave-type enum as StageBattleLogic.WaveTypes in three places: the endless-wave achievement check, where 4 <= difficultyLevel and the wave type is Endless, and the Base and Endless branches that call Statistic_Add. StageBattleLogic here is probably the logic instance property, since the same code calls Wave_GetCurrentWaveData and reads EndlessWaveNumber on it. A nested enum has to be reached through its declaring type, and that type is probably C_StageBattleLogic. The unused imports probably add to the breakage too, either because some of those namespaces no longer exist or because they bring names into scope that clash.

I'll qualify the three WaveTypes comparisons with C_StageBattleLogic and leave the instance calls through StageBattleLogic as they are. I considered adding a using alias for the enum instead. I decided against it because naming the declaring type directly is clearer and sits better with the rest of the file. I'm cutting the imports down to the ones the file still needs: UnityEngine, FairyGUI, localization, LogicFramework, TurretSystem, EquipmentSystem, ConstructSystem, MonsterSystem, PerformSystem, GridSystem, Achievements, Audio, Save, Newtonsoft.Json, System.Collections.Generic, Linq, Definition, and Utility. I still need to check that nothing left in the file depended on one of the dropped namespaces, such as an audio or stage type.

The other files need the same kind of trimming. A few also need small fixes, such as qualifying Main.Battle and renaming MonsterTypes.Normal to Ordinary. A test should confirm three things: the "42" achievement unlocks with the endless wave number only when the difficulty is at least 4 and the wave is Endless; passing a Base wave increments Battle_Sum_PassedWaveNumber_Base; and passing an Endless wave increments Battle_Sum_PassedWaveNumber_Endless.